The INodeHandle interface exposes a misspelled TypeDefintionId property, and a doc comment tells implementers they must copy the misspelling. It should be correctly spelled as TypeDefinitionId everywhere, so the public surface reads properly and new implementers aren't forced to reproduce the typo.

Right now INodeHandle declares NodeId TypeDefintionId, and its summary comment says the spelling is deliberate and that implementers must match it. Every node class follows that: the base class has a virtual TypeDefintionId that returns ObjectTypeIds.FolderType. Overrides return VariableTypeIds.PropertyType or fall back to base.TypeDefintionId. The node state wrapper's GetDefaultTypeDefinitionId reads m_nodeHandle.TypeDefintionId. The name is simply a typo, and the comment makes it permanent.

I'm renaming the member to TypeDefinitionId in one go. That means the interface, the virtual, every override, every base call and the caller in GetDefaultTypeDefinitionId. I'm also dropping the comment about the spelling. I'm not keeping the old name as an obsolete alias. A second virtual would let overrides drift apart, and a missed override would silently fall back to FolderType. Any other implementers or callers outside these classes probably still need a look. The build is the main check, since any missed name won't compile. A useful test is that a property node still reports PropertyType and a plain folder still reports FolderType.